The job management form, frmJobMng, no longer builds. Its partial class is spread over many source files, and several of them define the same fields and event handlers. Some files may also resolve the base form frmBaseMng ambiguously. I want the project to compile again with exactly one live definition of each member, and the form should keep working as it does now.

In this file, frmJobMng declares IsEmail, IsPreview and IsCreditControl, plus CheckCustomerCredit, ultraTabControl1_SelectedTabChanged, UGGoods_InitializeLayout, UGJobLog_InitializeLayout and UGFeeIncome_InitializeRow. Other parts of the same partial class define some of these again. ultraTabControl1_SelectedTabChanged and UGJobLog_InitializeLayout are active in another part, and IsCreditControl and IsFeeDirectModify appear in several. Duplicate member definitions across partials are compile errors. The base class name frmBaseMng is unqualified in every part. It is probably ambiguous with a same-named type from another imported namespace, because one part also imports DormeVan.WinLHH. So I'm writing DormeVan.WinMain.frmBaseMng in each part.

For each duplicate method I pick one surviving copy and wrap the others in #if false rather than deleting them. That keeps the alternative bodies readable so they can be compared later. In this file, UGGoods_InitializeLayout and UGFeeIncome_InitializeRow stay live, and the copies in the other part are disabled. The tab handler, the job log layout, CheckCustomerCredit and IsCreditControl are disabled here. IsEmail and IsPreview go away entirely. I still need to confirm that nothing here reads them, or that another part declares them.

The main risk is disabling every copy of a member that is still used. The designer's event wiring and any calls to CheckCustomerCredit or IsCreditControl need checking. The real test is a clean build, followed by switching tabs and loading the goods, job log and fee grids to confirm the handlers are still attached.